During a trial, a conversion run that outputs several formats is undercharged when different passes convert different files. Two windows converting at the same time (main window and watch folder) can also distort each other's counts. Each run should be charged once for each distinct source file any of its passes converted.

Today the accounting keeps one static `_chargedThisRun` behind a global `Gate`. Each pass is charged the amount by which its success count exceeds what was already charged, so a run pays for its largest pass. If DOCX converts only the letter and XLSX converts only the sheet, each pass succeeds once and the run is charged one file, though two distinct files were converted. Because the counter is static, a first pass in the watch-folder run also resets it while the main window is between passes, so the two runs mix their counts.

I'll keep per-run state in an `AsyncLocal`. The state is created when `ConversionService` starts a run and holds a set of converted source paths plus the amount charged. Each successful file records its `FullPath`. The charge becomes the larger of the success count and the distinct count, minus what was already charged. Files may convert in parallel, so I lock the run object itself. The `AsyncLocal` only flows downstream, so the run must start in the caller's flow, not inside an awaited helper. If no run has started, `FilesToRecord` creates one so it still works. Tests should cover the two-format case, which should charge two files, and two interleaved runs charged 5 and 1 respectively.